The check for list_immoveableThings.xml uses confusing local names. `koren` holds a list of nodes, while `kořen` (with the diacritic) holds the single root node. The loop variable is called `aktuálníPoloha` ("current location") even though it walks over thing elements. A local is named `KontrolaAtributu`, the same as its class. These near-duplicate and misleading names make the checker hard to read and easy to break. Rename them so each name says what it holds, with no change in behaviour. This matches the naming cleanup under way in the neighbouring checkers.

Right now the method looks up the root with `GetElementsByTagName(korenovyElement)` and puts the result in `koren`. On an empty result it reports that the root element was not found and the check of this file stops. Otherwise it takes `koren.Item(0)` into `kořen`. The only difference between the two names is one diacritic, which is a trap for anyone editing the code. It then loops over the children as `aktuálníPoloha`, a name that looks copied from the locations checker, and calls `kontrolaChyb_list_immoveableThings` on each one. In the per-element check, the local `KontrolaAtributu` has the same name as its type, so `KontrolaAtributu.kontrolaAtributu(...)` reads like a static call.

My plan is to rename the node list to `koreny` (plural), keep `koren` for the single root, call the loop variable `item`, and write the attribute-checker instance in lower camel case as `kontrolaAtributu`. I'm choosing plain renames over extracting a shared root-lookup helper, because the goal is readability with no change in behaviour. The error strings, the attribute list `id`, `name`, `thingDefaultLocation`, and the early return stay exactly as they are.

The only risk is a missed reference, and the compiler will catch that. For tests, an existing or new test should confirm the same errors as before in two cases: a file with no root element, and a `thing` element that has unknown attributes.